In SaveDatabase and LoadDatabase, the local SQLiteMemoryManager instance is named "mmm". The name says nothing about what the variable holds, which makes these two small methods harder to read than they should be. It should get a descriptive name, and the behaviour of both methods must stay exactly as it is.

Both methods start the same way. They create a SQLiteMemoryManager, set its _globalConnection field to the static con, and call BackupDatabase on filedb. SaveDatabase passes false and LoadDatabase passes true. After the copy, LoadDatabase runs a batch that resets isover to 0 in Links, and the comment above that call explains why it must come after the copy. The only problem is the throwaway name "mmm". I'm renaming it to "manager" in both places, because that is what the object is, and using the same name in both methods keeps the pair consistent.

This is purely a local rename. The variable doesn't leave either method, so no other code needs to change. I'll keep the order of statements, the boolean arguments and the reset batch exactly as they are. I considered sharing the setup code between the two methods, but that would go beyond a naming cleanup, so I'm leaving it alone. A test could save to a file and then load it back, and check that the data survives and that isover is 0 afterwards. That behaviour should be the same before and after the rename.